Two loops in the Scripture editor code use the counter name `i2`. They scan `before` backward and `after` forward to find where a word run begins or ends. The name suggests an outer `i` that does not exist, which makes these loops harder to read. They should use a plain loop counter, and their behavior must stay exactly the same.

Both methods find a word boundary with a single loop over a string. The first walks `before` from `before.Length - 1` down to 0. When it reaches a character that `cc.IsWordFormingCharacter(..., true)` rejects, it sets `moveIndex` to one past it. The second walks `after` from 0 upward and sets `moveIndex` to the index of the first non-word-forming character. Each loop uses `i2`, even though no `i` is in play at these points. The suffix is noise and makes a reader look for a nested loop. Renaming it to `i` is the cleanest fix. I also looked at other names, such as `moveIndex` or `idx`, and rejected them: `moveIndex` is already the result variable, and plain `i` is the normal choice.

I still need to check that no `i` is already declared in either enclosing scope, since C# would reject the shadowing. The change is purely a rename. Bounds, comparisons and the `break` stay the same, and so do the fallbacks: `moveIndex` stays 0 when `before` is all word characters, or when the first character of `after` is not word-forming. Existing tests covering word moves at these boundaries should pass unchanged, and no new test is needed.